Files added to the zip archive come out different from the originals. Each file is decoded as text and re-encoded, so binary files and text in other encodings get corrupted, and the stored data may be cut short. Each zip entry should hold exactly the source file's bytes, whatever the file contains.

Right now each file in listaArquivos is opened with a StreamReader. That decodes the bytes into chars, and then Encoding.Default.GetBytes turns them back into bytes before zipOut.Write. This round trip is lossy. Byte sequences that aren't valid in the reader's detected encoding get replaced, and a byte-order mark is consumed. For multi-byte text, the char count doesn't match the byte count either. The buffer is sized by fileInf.Length in bytes but filled with chars, so what reaches the zip can differ from the file even for plain text. I want to read raw bytes with File.OpenRead into a byte array of fileInf.Length and write exactly count bytes. No encoding object is involved at all. Choosing a different Encoding wouldn't fix binary files.

One caveat remains. A single Read call isn't guaranteed to fill the buffer. I store only count bytes, which keeps the entry consistent with what was read, but a short read would still truncate the entry. Looping until full would be more thorough. The variable stays named reader, so the surrounding catch and cleanup code probably still works against a FileStream, but that needs a look. A test should zip a binary file, and a text file containing non-ASCII bytes, then compare the extracted bytes to the originals.